The congregation entity exposes most of its fields as write-only properties. Callers can set Name, Number, the meeting details, the circuit overseer contacts, RequireAssignmentConfirmations, UpdatedAt, UpdatedBy and the rest, but they can never read any of them back. Only Id and Code can be read today. That makes the entity useless for display, mapping or comparison, because data goes in and can't come out. Every one of these fields should be readable as well as writable. The doc comment should stop describing them as write-only. The other entities with the same pattern need the same treatment.

Right now the congregation entity keeps every value in a private backing field. Id and Code have a getter plus an init accessor, so they're fixed at creation and can be read. Everything else only has a set accessor: Name, Number, Language, Country, KingdomHallAddress, Latitude, Longitude, the five Meeting* properties, the district and circuit overseer fields, RequireAssignmentConfirmations, and the required UpdatedAt and UpdatedBy. Outside code can assign these but can't observe them. The summary comment even says the remaining fields are write-only. Any mapper, serializer or UI that wants the stored name or meeting link has nothing to read.

The fix I want is the smallest one. I'll add a getter to each property that returns its existing backing field and leave the setter exactly as it is. I'm deliberately not converting these to auto-properties, and I'm not changing their modifiers. Keeping the explicit backing fields means the names and storage stay the same, so nothing that depends on them moves. The required modifier stays on UpdatedAt and UpdatedBy, so object initializers still have to supply them. Id and Code keep init, so they're still set only once. No validation gets added either. The comments already say setters don't check input and that coordinates are plain strings. Behaviour on write stays identical; reads simply become possible.

There are a few edge cases. The string properties are declared non-nullable, but the setters accept anything, so a getter can now hand back null if the field was never assigned or a caller stored null. Callers that read these should be aware of that. RequireAssignmentConfirmations will read false when unset, which matches its comment. MeetingPassword will now be readable exactly as stored. That agrees with the note that nothing in the entity transforms it, but it probably deserves a look at how it's exposed upstream.

The same write-only pattern shows up in several sibling entities. One has RoleKey, CustomTitle, PersonId and the two helper ids. Another has the CanView, CanEditSchedule, CanPublish and CanApproveSwaps flags. A third has EventType, DayOfWeek, StartTime, IsActive and HorizonDays. There's the device record and EmailTemplates as well. All of them need matching getters. In the permissions entity the getter has to return the differently named fields, canEdit and canApprove, not something derived from the property name. In every one of these, UpdatedAt and UpdatedBy stay required wherever they already are. Comments that describe fields as write-only should be reworded in each place. Call sites that worked around the missing getters, for example with reflection or by keeping duplicate state, probably still need a look.

A test should create each entity with its required members and then assign every settable property. It should check that each getter returns exactly the assigned value, including null for the nullable Guid and DateTimeOffset members. It should also check that RequireAssignmentConfirmations and the permission flags read false when never set. One more check should pin down that CanEditSchedule and CanApproveSwaps round-trip correctly through their differently named backing fields.